The Weapons button in the in-game manager sets MNGRGUI.CurrentScreen and UNLCKMNGR.CurrentScreen to the bare number 2 before reloading level 0. Both fields use the same number for unrelated screens, so the intent (open the shop, on its weapons page) cannot be read from the call site and is easy to break. The code should state that intent by name, and the behaviour must stay exactly the same.

Both Weapons tab buttons in gamemanager's GUI do the same thing. They set MNGRGUI.CurrentScreen = 2 and UNLCKMNGR.CurrentScreen = 2, then call Application.LoadLevel(0). Because those statics survive the reload, MNGRGUI's start logic keeps CurrentScreen at 2, and UNLCKMNGR's Start keeps 2 instead of falling back to 3. The shop then opens on the weapon baseplate. The trouble is that the two 2s mean different things. One is a menu-level screen and the other is a shop sub-page, and only the inline comment says so. The menu and shop managers are being moved to named screen values (MenuScreen and ShopScreen) in the same effort, so this caller should use them too. Otherwise a later renumbering on one side would quietly send the button somewhere else.

I'll use (int)MenuScreen.SHOP and (int)ShopScreen.WEAPON, casting to int because the fields stay typed as int. The easier shortcut would be a single shared constant for 2, but that would hide the fact that the two values only agree by accident. The enums have to keep SHOP and WEAPON equal to 2 so saved flows and the existing comparisons still work. A test should load level 0 from each button and confirm the shop opens on the weapons baseplate. Other callers that still use literal screen numbers probably need the same pass.